The BACSTAC_DATA_TYPE enum is referenced under a patchwork of names across the model classes. Object identifiers appear as BAC_OBJ_ID, BAC_OBJECT_ID and BACSTAC_OBJECT_IDENTIFIER depending on the file, and addresses as BAC_ADDR or BACSTAC_ADDRESS. That makes it hard to see which tag a value carries and easy to pick the wrong member. I want every value class, including the recipient value, to use one consistent, prefixed naming for its data-type tags, with no change in what each value reports as its type.

In this file, the recipient value switches on the incoming data type. It builds a CObjIdentifierBacVal for BAC_OBJ_ID and a CAddressBacVal for BAC_ADDR. All four CRecipientBacVal constructors pass BAC_RECIPIENT to the base together with typeof(E_RECIPIENT). Other value classes spell the same concepts differently: BAC_OBJECT_ID in the device-object reference code, BACSTAC_OBJECT_IDENTIFIER and BACSTAC_ADDRESS in the address binding code. The cause is not a logic bug but naming drift. Several spellings point at what should be a single tag, so a reader cannot tell from the source whether the spellings are aliases or truly different members.

I am moving every reference onto the BACSTAC_DATA_TYPE_ prefix: OBJECT_ID, ADDRESS and RECIPIENT here, and ADDRESS_BINDING, DEV_OBJ_REF and DEV_OBJ_PROP_REF in the sibling classes. I prefer this to keeping short aliases beside the long names, because aliases are exactly what allowed the drift. The switch cases and constructor arguments keep their shape; only the member names change, apart from the CDevObjRefBacVal pointer constructor dropping the TSPS qualifier from its parameter type. The XML deserializers that compare the parsed "t" attribute against the object-id and address tags need the same treatment so that they stay in step.

The risk is where two old spellings did not carry the same numeric value. One case is CDevObjPropRefBacVal, whose pointer constructor passes BAC_CONTEXT_VAL while its other constructors pass BAC_DEV_OBJ_PROP_REF_VAL. Unifying those is deliberate, but the enum definition still needs a look to confirm that the values line up. A test should check that each constructor of the recipient, address-binding and reference classes reports the expected type. It should also check that XML with the existing numeric "t" values still deserializes.